The ReplicarBindings tests and the NV/CP replication tests each keep their own private helper that watches for message boxes and closes them. The two copies have drifted apart and only dismiss the boxes. A test cannot choose Yes or No, cannot see a box's caption, and cannot get past a file dialog. I want one shared way for a test to answer the program's dialogs deliberately and record what was asked. Every test should use it, and the existing replicate-bindings tests should keep passing with every question answered No, so that the dialog handling is consistent and can be extended.

Each replicate-bindings test wraps its body in a nested MessageBoxes helper. It starts a 50 ms WinForms Timer, and on each tick it walks Application.OpenForms. Any visible form with a private msgbox_text field has that text added to Texts and is then closed. Closing the box this way is not a choice. The program gets whatever result a closed message box gives, and no test can say "answer Yes to this one". The NV/CP test file has a near-copy called Boxes. It filters out MaxLonForm and assumes the field always exists, where MessageBoxes checks for null. So there are two slightly different rules for the same job, and neither can handle a file dialog.

Instead of patching both copies, I'll put a single Answers class next to Plugin in the shared test file, which now needs System.Collections.Generic. It takes a Func<string, bool>. For a message box it records the text and the caption, then clicks the button whose text, with the "&" stripped, is "Yes" when the predicate holds and "No" otherwise. If there is no such button it clicks the only one, which covers plain OK boxes. Clicking a real button gives the program a real DialogResult rather than a side effect of Close. A form that is not a message box is treated as a file dialog: the helper sets fileNameComboBox from FileName and clicks openSaveButton through the dialog's owner. The field names used for that reflection are private framework details, so they are fragile, but they are already the approach the existing helpers take with msgbox_text.

In this file, every test switches to new Answers(text => false) and keeps the variable name boxes, so any use of boxes.Texts still compiles. The nested MessageBoxes class goes away. Its Timer, reflection and LINQ usings may become unused here, and that still needs a look.

There are a few edge cases. Answers handles at most one dialog per tick and remembers the forms it has already answered in a HashSet, so a box that is still closing is not clicked twice. buttons.Single() throws if a box has several buttons and none of them is Yes or No, for example OK/Cancel. The file-dialog branch assumes an owner field exists, so any other stray visible form would fail there. Answering No is a behaviour change from closing. If any bindings path reads the result, "No" and "closed" could lead to different outcomes, so I'll re-check each test's expectations rather than assume they are identical.

The tests should show that the replicate-to-all and asking flows still connect exactly the expected targets when every question is answered No. Where a test asserts on boxes.Texts, the recorded texts should match what the program actually showed.